The game server tests cover fights and rewards, but two paid actions that spend gems are never exercised end to end. The first is buying the next energy upgrade in the shop. The second is raising the academy level from the studies window. A regression in either could charge the wrong price, fail to apply the upgrade, or leave the on-screen gem count stale without any test noticing. We want tests that play both purchases through the real UI against the test server.

The tests in this class start the game through Play.Main with a player, drive it through the input handlers, and wait with Play.Until until both the player state and the visible text agree. Nothing currently goes into the shop's energy menu or into the studies window. I will follow the same pattern as the existing tests and not reach into the server directly, because the point is to check the whole path: UI call, server round trip, then the screen update. The player starts with 100 gems, as the other tests assume.

For energy, I read the current type from GameController.Instance.EnergyComponent and compute the next type. I take its price from AdditionalNumbersInfo.EnergyPrices rather than hard-coding a number, so a price change does not break the test. Buying opens a confirmation dialog, so the test has to click its first button. It then waits until the shop's "gemsNumber" text shows 100 minus the price, and asserts both the new energy type and the gem count.

For the academy, I open the studies window, wait for an active StudyScroll, and call Explore. Then I wait for AcademyLevel 1 and for the main scene's "playerGems" text to match. The charge comes from studyRewards[0].price. I expect studyInfo to grow to two slots. I wait on the displayed text as well as the state so the assertions don't race the UI. The Play harness now also disconnects between runs, so stale queued messages should probably not leak into these new tests.